When a row in the simple vertical list destroys itself (for example an empty rank group), refreshing the list with reused rows fails. The slot still holds the destroyed row, so it is never made again and setting its data breaks. Refreshing should rebuild any destroyed row in the same position so the list keeps showing every item.

In the refresh loop with reuseRenders, each index below m_pRenderList.Count reuses the stored render, and only indices past the end get a new one from CreateRender. A row that destroys itself leaves a Unity-null entry in m_pRenderList. The loop then hands that entry to SetRenderData, which probably fails or does nothing, and the row never comes back. Clearing the whole list or turning off reuse would fix it but would throw away reuse for every other row. I would rather check each reused slot for Unity's null and, where it is null, call CreateRender for that item in the same slot.

A new row is added as a child at the end, so it would show up below the rows after it. To keep the visual order, I move it to the sibling index of the next row when that row exists and is not null. If the next row is also destroyed, this row is not moved and stays at the end, below the rows after it. The last slot needs no move. I also need to update the class summary. A test should destroy a middle row, refresh the list, and check that the row is made again with its data and in the right sibling position.